The search results code uses cryptic local names throughout: `ret` for the file action attribute, `rr` for each selected result, `m` for both a timestamp and a context menu, and `jmr`, `cpath`, `job`, `sdm` and `mCwlock` elsewhere. Anyone reading the locking, secure-document and recover/purge logic has to keep decoding what each short name holds. That is a real cost in code where the order of checks matters. I want these locals renamed so each name says what it holds, with no change at all to behaviour, messages or menu contents.

Right now almost every handler in this file runs the same loop over the selected items. Each iteration casts the item to `ResultFile` as `rr`, takes its `FullPath`, and stores `Common.Instance.GetFileActionAttribute(srcPath, true)` in `ret`. After that the code branches on `CanRecover`, `CanPurge`, `LockOwner` and the secure-document flags. The selection handlers that build the enable flags, `OpenWithLock`, `RecoverDeletedFile` and the purge routine all follow this pattern. `ret` suggests a return value, but it is really the file's action attributes. `rr` says nothing about what it is.

The name `m` causes the worst confusion. In the result-parsing loop it is the UTC last-modified `DateTime`. In the context-menu builder it is the `ContextMenu`. The JSON parsing also uses `jmr` for the token and `cpath` for the drive-letter path. `OpenWithLock` uses `job` for the parsed lock response and `sdm` for the bridge's last error. The edit-mode menu item is `mCwlock`, which is hard to read at all.

My plan is a pure rename. `ret` becomes `actionAttr`, since it holds a `Common.FileActionAttribute`. `rr` becomes `file`. In the JSON loop, `jmr` becomes `jtoken`, `cpath` becomes `mountedPath` and the timestamp becomes `lastModified`, which matches the property it feeds. The context menu becomes `menu`, `mCwlock` becomes `mOpenWithLock`, the lock response becomes `lockResult`, and the secure-doc check reads `lastError`. I'm keeping the existing `srcPath`, `jobj`, `jpath`, the `rec`/`prg`/`mOpenloc` items and the boolean flags. They are either already clear or would widen the change for no gain.

I also want to leave the surrounding logic and comments untouched, including the quirks they describe. The selection-order dependence when a deleted item clears the lock flags stays. So does the early `return` in `OpenWithLock` that skips the remaining files, and so does the redundant `actionAttr != null` inside the already-guarded block. Fixing any of those is a behavioural change and belongs in a separate piece of work.

Edge cases for a rename are about scope and shadowing. `file` must not collide with `System.IO.File`. The code calls `File.GetAttributes`, and `File` with a capital F is a type name while `file` is lowercase, so C# resolves them separately. I'll check that no lambda in the menu builder captures a renamed variable in a way that now clashes. The click handlers capture nothing from the loop. The two `m` variables live in different methods, so splitting them into `lastModified` and `menu` is safe. The double-click handler declares `process` in both the try and the catch. These stay in separate scopes, and I'm not touching that.

No other file references these locals, so nothing else needs to change. Since the change is meant to be behaviour-neutral, the check is that the project still compiles and the existing behaviour holds. A test should pin down that parsed results keep the same `Name`, the `Path` built from the mounted drive with backslashes, the UTC `LastModified` and the `Size`. It should also confirm that the context menu offers the same items for the same selections: edit mode for a single unlocked file, recover and purge for deleted entries, and open-location for a single selection. Finally, it should confirm that `OpenWithLock` still refuses unless both `result` and `locked` are true.